The placement-template code that samples the surface under the screen centre is hard to follow. It casts three rays and compares the hits to decide whether the ground is flat enough to build on and how to tilt the template. But the rays, their hits, the two offset vectors and the resulting normal carry throwaway names such as ray2, hitInfo3, v1, v2 and crossvector. Someone reading or tuning the slope check has to re-derive which sample is which. Please give these locals descriptive names so the intent is readable, with no change at all to placement behaviour.

The method casts a ray from the viewport centre and two more rays shifted 4% down and 4% left. It requires all three to hit within 5 units. It then takes the offsets from the centre hit to the other two hits, crosses them, and measures the angle to Vector3.up. That angle sets _placeIsOk, and the cross vector becomes _cachedTransform.up. The comments already describe the samples as "down" and "left" and call the cross the thing that points up on a floor. The identifiers say none of that, so the comment is the only bridge between the names and the geometry.

I'll rename ray2/ray3 to downRay/leftRay, hitInfo2/hitInfo3 to downHitInfo/leftHitInfo, and v1/v2 to downOffset/leftOffset. I'll rename crossvector to surfaceNormal, since that is how it is used, both for the slope angle and as the template's up vector. The centre ray and hitInfo keep their names. hitInfo is also passed to SetGridPosition and used for the position, so leaving it alone keeps those call sites untouched.

I could also have folded the three raycasts into a helper or normalised the cross product. That would change structure or behaviour, and this task is a pure rename. Operand order in Vector3.Cross must stay down-then-left, or the normal flips and the angle check breaks. The existing comment about Vector3.Angle making "> -20" redundant still applies; I'm not touching that condition here. All uses are locals inside this method, so nothing else should need updating. A quick play-mode check should confirm the template still tilts and colours the same on flat and steep ground.